Reading the build-control hierarchy (product, subsystem, module, component) repeats the same loop in each parent: name the child, place it, read it, add it to the list. Each level reads its own file through a separate non-virtual Read. I want one shared way to read children, so new levels don't copy the pattern and drift.

Today SubsystemFile, ModuleFile and ComponentFile each have a plain internal Read, and the product file reads itself inline in its constructor. Each parent walks ChildNames, creates the child, calls PlaceChild to set Name and location, calls Read, and adds the child to its list. The only differences are the child type, the element name and the list the child is added to. Because Read is not virtual, the base unit can't read a child generically. That is why the loop lives in every parent.

I'll make Read abstract on BuildControlUnit and have every level override it. The product constructor then just calls Read. PlaceChild becomes a generic ReadChildren<T> with a new() constraint that names, places and reads each child and returns a list, which each parent passes to AddRange. One thing to check is that the constructor now makes a virtual call. That should be harmless if the product class is the leaf type. The null-element early exit must still skip adding children. Tests should pin down that nested LocalPath and Folder values match the current layout, and that a missing file still yields empty lists.